The analysis settings class no longer builds against the current ACA/HB settings API. Its study-file readers for every version call the HB settings loader with an extra conversion argument it doesn't accept, and `Clone` copies `RespFilter` through a `Copy` call on strings that isn't available here. I want it to compile again, with loading and cloning behaving as they did before.

All three readers (current, version 2 and version 1) finish by handing the study file and `projectConversion` to `AcaHbSettings.Load`. The HB settings loader that takes a study file has one parameter. It reads its own version number and checks for conversion through the study file's `ShouldConvert`, so it never needs the project conversion object. There is a three-argument overload that does take `IProjectConversion`, but it expects a `TextStreamReader` and a dependencies dictionary, which serves the project-file path, not this one. Going through the study-file overload keeps reading from the same stream position, so the layout that follows in the file is unaffected. I keep `projectConversion` in the reader signatures because their callers probably still pass it. Whether anything else in these readers uses it still needs a look.

In `Clone`, `RespFilter` is copied element by element. The `x.Copy()` call probably relied on an extension that isn't reachable, so I use `string.Copy(x)`, which keeps the per-item copy into a new list. Strings are immutable, so the new list is what protects the clone. `string.Copy` may raise an obsolete warning on newer frameworks, which I should check. Tests should round-trip save and load for each file version and confirm that the HB settings come back intact. They should also check that a cloned `RespFilter` equals the original but is a separate list.